LISP routines that drive MTEXT and lightweight polylines through ActiveX-style property setters do not get the expected results. Setting Rotation and Height on an MText object should update the entity's rotation and text height. Setting EndPoint on an LWPOLYLINE should move its last vertex to the given point and leave the other vertices alone. Scripts written for AutoCAD rely on these setters, so they need to behave the same way here.

The only thing I am adding is a test in LispConsoleTests. I have not checked how the LISP layer handles vla-put-rotation, vla-put-height and vla-put-endpoint for MText and LwPolyline. They may already work, or they may be unsupported or mapped to the wrong thing, for example EndPoint being treated like a line's end point. That needs a look in the vla property dispatch. The test pins down the behaviour either way. It follows the existing pattern: a .lsp file defines a helper that entmakes an entity and returns its vla object via entlast, a .scr runs the command, and the saved document is inspected.

The case covers an MTEXT created with height 2.0 and a three-vertex LWPOLYLINE. I set rotation 0.5 and height 3.0 on the MTEXT. I compare the rotation rounded to nine places, since it may go through a degree/radian conversion or float arithmetic. Height is compared exactly. For the polyline, EndPoint is given a 3D point from vlax-3d-point with Z = 0.0. I assert the full vertex list, (0,0), (10,0), (20,10). That proves only the last vertex moved, no vertex was appended, and the 3D-to-2D conversion keeps X and Y.